In GameController.TurnNext, the local variable that records one turn entry is called newPlayer, but it holds a play action, not a player. It also builds a card list that is thrown away at once. The method should read clearly, with no change in behaviour.

TurnNext creates an IndexPlayed, fills Index, IDPlayer, ListCard, IsPlay and IndexPlayedLast, and appends it to listPlayInTurn before checking CheckNewTurn. The local is named newPlayer, which misleads. The entry describes what a player did on a turn, including the cards and whether they played. The method also assigns ListCard a fresh empty List<OfflineBaseCard> and overwrites it with listCard on the next statement. That allocation does nothing except suggest the list is copied, which it is not. The existing comment already says so.

I rename the local to action and drop the dead allocation. Every field keeps the same value, and the entry goes into listPlayInTurn at the same point before CheckNewTurn runs, so callers see no difference. The existing comment about storing by reference stays as it is. No other code refers to this local, so nothing else needs to change. A test, if one is added, should confirm that after TurnNext the last entry in listPlayInTurn carries the passed index, player, card list, isPlay and indexPlayLast.